Across the enemy and boss classes, a lot of code stores a value in a throwaway local only to use it once on the next line. Examples are the parsed trajectory points and the random spawn X position. This adds noise to code that is already dense. The wanted outcome is to inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In this file, the trajectory loader splits each line on commas and parses x and y. It then builds a Vector2 named v only to pass it straight to tr.Add. The reset logic calls n.Next() once to discard a value, draws ran from n.Next(8240, 13536), and uses ran only to build the new position. Neither local is read anywhere else, so I can write the expression in place. Evaluation order is the same, because the discarding n.Next() call still runs first. That keeps the random sequence unchanged, and I leave that call alone.

The same pattern repeats across many sibling classes: the spawn-position draws, the point lists read from files, the rotate helpers, and the foreach copies. I want to clean them consistently rather than just here. No test can easily pin this down. Building the project and checking that enemies still spawn inside the same X range and follow their loaded paths is enough.